When the tutorial reaches stage 2, the first flying reward should wait one full cooldown before appearing. Right now it can appear on the very first reaction instead. The intended delay should actually happen, so the first flyer does not show up early.

Right now the reaction calls StartTimer() before it checks whether this is the first spawn at stage 2. That check looks for tutorialStage == 2, no timer on flyingRewardTimerEntity, and _firstSpawn. StartTimer() probably puts a timer on that entity, so by the time the check runs, hasTimer is already true and the skip branch can never match. The code goes straight on to spawn, as long as an automated machine exists. _firstSpawn also never turns false, so the flag does nothing at all.

My fix is to test the condition while the entity is still in its untouched state. In the skip branch I clear _firstSpawn, arm the timer and return. Every other path starts the timer after the check and goes on as before. I keep the hasTimer test itself, because it is what stops the first reaction from being skipped when a timer already exists. A test should check two things at stage 2 with no timer. The first reaction arms the timer and spawns nothing. The next reaction spawns as usual.